The WebWidgets partial file, like several sibling model files, still imports namespaces it no longer uses, such as ServiceStudio.Common.Analytics, ServiceStudio.Export, ServiceStudio.MetaModel and ServiceStudio.Search. This clutters the headers and hides real dependencies. The unused imports should go, with the code compiling and behaving exactly as before.

This file is one part of the partial class WebWidgets, and its using block has gathered directives that nothing in the file appears to reference: ServiceStudio.Common.Analytics, ServiceStudio.Export, ServiceStudio.MetaModel and ServiceStudio.Search. Several related model files have the same kind of leftover imports. In one or two of those files a nested Kind class also becomes partial, probably so a related declaration can live in another file. I'm only trimming imports here; the class body and the remaining directives stay as they are.

The main risk is that one of these namespaces does supply something to this file, such as an extension method or a type name resolved through that namespace. A plain build catches a missing type but may not catch overload or extension resolution that quietly shifts to another namespace. So after removing each directive I still need to check that the build succeeds and that no call binds to a different method. No new test is needed. The existing suites just have to keep passing to confirm behaviour is unchanged.